Posting a form in the test browser is clumsy today. Every caller has to build a dictionary just to name a few fields and a button. One test file keeps its own helper only to turn name/value pairs into that dictionary, and another spells out long dictionary initializers. Tests should be able to pass field names and values straight to the post-back call, so form-driven tests are short and read easily.

Right now PostBack takes a Dictionary<string, string>. It first collects every hidden input from the last page's Html into a form dictionary, then copies the caller's entries over them. After that it finds the form's action, resolves it against Url and posts. Callers pay for the dictionary signature. One suite wraps it in a private Fields(params string[]) helper, and another writes out nested initializers for up to eight fields. I'll move that flattening into the browser itself. PostBack will take params string[] pairs and walk them two at a time, writing pairs[i] to pairs[i + 1] over the hidden fields, so the override order stays the same. The suite's own Fields helper can then go. This is simpler than keeping both overloads, since no caller needs a dictionary.

Edge case: an odd number of arguments now reads past the end of the array and throws IndexOutOfRange. That is acceptable for a test helper, because it shows the mistake at once. Repeated names still resolve to the last value. I'm also making Attr public, probably so tests can read tag attributes directly. Every call site in both test files must move to the flat form. The existing post-back tests already check that posted values arrive and that hidden fields such as __EVENTTARGET are overridden correctly.